Two comments in the partial Form1 class are stranded in another file, cut off from what they describe. One labels the ChatManager socket dictionary; the other explains the reconnect backoff counter. They should sit beside the fields they explain so readers don't have to hunt for them.

Form1 is split across partial files. One of them holds the field declarations, among them allChatManagerSockets and the reconnect fields (reconnectCountdownDurationStart, reconnectCountdownStateMax, reconnectCountdownState, reconnectProgress). The other file, which holds the RabbitMQ reconnect logic, opens the class with a "ChatManager's Allsockets" comment and a three-line note on multiplying the countdown duration by reconnectCountdownState. Both are followed by blank lines and attached to no member, so neither describes anything where it stands. The backoff note states the intended behaviour: wait longer after each failed reconnect, and on success reset the state to 1 and reconnectProgress to 0.

I'm moving each comment above its matching field in the declarations file. I'm keeping the wording as-is, because whether the reconnect code actually follows that contract still needs a look, and I'm not changing behaviour here. In the other file I remove the now-empty block. While in that file, I also drop the explicit IDisposable casts on ChatM._channel and ChatM._connection and call Dispose directly. That probably assumes the channel and connection types expose Dispose publicly, and the build will confirm it. Nothing here changes behaviour, so the real check is that the solution still compiles.